On the membership card top-up form, leaving the top-up amount box throws an unhandled exception when that box or the card cost fee box holds text that is not a number, or when the cost fee box is empty. Leaving the added-money box hits the same crash, because it recomputes the balance and fee from those same two boxes. A mistyped amount should not crash the form. When focus leaves the top-up box with a bad amount, the user should get a short message asking for a correct amount. For the added-money box, the computed fields should simply stay as they are.

Today chuchongzhijine_Leave parses the top-up text once with float.Parse for the available balance. It then parses the same text again with double.Parse and adds the double-parsed cost fee for the total fee. Any non-numeric or empty input makes Parse throw, and the handler does nothing to stop that. txtAddMoney_Leave only checks that txtAddMoney is non-empty. It then runs the same two Parse calls on the top-up and cost fee boxes, so it can throw even when the added-money box holds valid text.

I want the fix to change only what happens on bad input, not the values produced from good input. So I keep the separate float path for the balance and the double path for the fee, and the existing comment about that mismatch stays true. Each Parse becomes a TryParse, and all three must succeed before either output box is written. That way a half-updated state cannot happen. I could wrap the block in try/catch, but TryParse makes the expected failure explicit and does not treat it as an exception. Bad input is ordinary user error here.

The two handlers should react differently. In chuchongzhijine_Leave the user has just typed the amount, so I show "请输入正确的金额！" through local_class.message_infor and return early. Returning early also skips the later copy into the cash or bank card box, so a stale fee is not pushed into a payment field. In txtAddMoney_Leave the bad value sits in a box the user did not just leave. I fold the TryParse checks into the existing condition so the handler silently leaves chukeyongjine and chushoufeijine untouched. I update both summaries to describe this instead of the thrown exception.

Edge cases: an empty cost fee box now fails TryParse, so it gets the message in the first handler and no change in the second. TryParse follows the current culture the same way Parse did. Other handlers in the form that parse these boxes probably need the same look. A test should pin down three things. Valid input such as 100 and 10 still gives 100 and 110. Bad input shows the message and leaves both outputs and the payment boxes unchanged. The added-money path neither throws nor changes anything when the cost fee is blank.